When a peak's width is measured with tangent style 1 and then measured again with another width style, the tangent lines from the earlier pass are still drawn on the chromatogram. Only the current style's width lines should appear.

The branch just before the WidthStyle == 1 block sets WidthRight and WidthRightBase from the right-side point r, adding LeftFoot to X and dividing by Freq60, and taking the baseline Y from interpolation over BaselineValues. It never touches the inner and outer tangent points (WidthLeftInnerBottom/Top, WidthRightInnerBottom/Top and the Outer counterparts). Only the style-1 path fills those in. So once a peak has gone through a style-1 pass, its tangent points keep their old values after the style changes. The drawing code probably draws them whenever they are set, which leaves stale tangent lines on screen.

I'll reset all eight points to PointF.Empty inside that non-tangent branch, next to where it sets its own points. Style 1 still assigns them itself, so it is unaffected. Another option is to have the renderer check WidthStyle, but that moves knowledge of the styles into drawing code and leaves stale data on the peak. I still need to check that the renderer skips PointF.Empty points rather than drawing a line to the origin. A test should measure a peak with style 1, switch to this branch's style, remeasure, and assert that every tangent point is empty.